The order helpers in the TCP transport no longer build against the Messages.Data enums. OrderType now spells out LimitOnClose and LimitOnOpen, and the old short names are gone. Callers also want to check a status transition by calling it on the old status itself. Make the helpers compile and read naturally again.

IsLimit treats four order types as limit orders: limit-on-close, limit-on-open, plain Limit and StopLimit. It refers to the close and open kinds by the short names LOC and LOO. The OrderType enum in Messages.Data now spells these as LimitOnClose and LimitOnOpen, so the old names no longer resolve. The fix is a straight rename in IsLimit. I keep the same four members so that which orders count as limit orders does not change. I leave MarketOnOpen, MarketOnClose and the pegged kinds out, as before. IsStatusChangeAllowed is a static method that takes the old and new OrderStatus.

I turn the first parameter into a `this` parameter so callers can write oldStatus.IsStatusChangeAllowed(newStatus). Existing static calls still compile, so nothing breaks. The body stays as it is: the PartiallyFilled branch, the rule that nothing may follow a terminal status, and the free pass for statuses missing from the table. Other code that still uses LOC or LOO needs a search. A test should confirm that LimitOnClose and LimitOnOpen return true from IsLimit and that the Market types return false. It should also check that the extension form gives the same answers as the static form.